Code outside the model controller cannot change an executable application and its children, such as application processes, target machines, ports and bus clusters, through stable public contracts. It has to reach for internal, concrete service classes. We want public service interfaces, reached through one service provider, that work against the data model's interfaces. The existing internal commands, including copying an application process, must keep working unchanged once the model is handled through those interfaces.

The copy command for an application process builds a new process and then copies its optional parts. It handles file references, target simulation module, target software and experiment configuration, each only when the source value is not null. The helpers CopyFileReferences, CopyTargetSimulationModule, CopyTargetSoftware and CopyExperimentationConfiguration take the concrete types ApplicationProcessFileReferences, TargetSimulationModule, TargetSoftware and ExperimentationConfiguration. As the services move to interface-typed contracts, these properties probably come back as data-model interfaces, so the calls no longer compile. I could widen the helper signatures to interfaces instead. The helpers probably depend on members of the concrete types, though, and the new configuration is handed to SetExperimentationConfigurationCommand as an ExperimentationConfiguration. So I cast at each call site. This matches how PortContainerServices already casts to Port and PortGroup.

The null checks stay in front of every cast, so a missing part is still skipped. A value that is not null but is not the concrete model type would throw an invalid cast. I accept this because every object in the model is expected to be the concrete type. The comments about order also still hold: file references are copied before the process is added to its parent, and the experiment configuration is built outside the transaction while only the set command is recorded.

The service provider also needs a look. It has to construct the services from their new sub-namespaces, and the port container base call has to use the named-entity type. Tests should copy a process with each optional part set and with each one null. They should also check that undo reverts only the experiment-configuration assignment.